After the connection drops, calling Request still builds and tries to send a message, and the caller's response callback may never fire. Requests made after a disconnect should fail promptly through the callback, so callers aren't left waiting. Incoming request contexts also race with completion.

Right now Request takes _lock, bumps _ridgen and stamps the message as a REQUEST whether or not the connection is still up. After a disconnect nothing can answer it, so cb_response probably never runs. I'll check _isdisconnected under the same lock. If it is set and _isdisposed is not, I post a call to cb_response with null and return, which matches the null message that already stands for a request failed by disconnect. Posting instead of calling inline keeps the callback off the caller's stack and outside _lock. It also keeps ordering consistent with other callbacks. The disposed case is left alone here, and I still need to look at how that path behaves.

While in here I'm fixing the reader loop. It adds each RequestContext to _cxs without _lock, yet Complete removes under it. Wrapping the add in lock (_lock) closes that race. Tests should cover two cases. A Request made after disconnect invokes its callback exactly once with null, and _ridgen does not advance. Concurrent incoming REQUESTs and completions must leave _cxs consistent.